In the image-and-text rendering routine, the local that holds the measured size of RenderText is named `text`. The name reads as if it held the string itself, which is easy to misread next to RenderText. Rename it so it clearly means a size, with no change in behaviour.

The routine loads an optional picture from ImagePath and picks a sans-serif font, 32 pixels with no picture and otherwise a fifth of the picture height but at least 12. It measures RenderText on a throwaway 1×1 bitmap and keeps the SizeF in a local called `text`. It then rounds that up into `tw` and `th` for the layout. The name `text` sits next to RenderText and suggests a string, so a reader has to check the type to see it is a SizeF.

I'm renaming it to `textSize`. The alternative of folding the measurement straight into `tw` and `th` would reshape the using block for no gain. The local is only declared, assigned inside the probe block, and read when computing `tw` and `th`, so those three places are all that change. I should still check the rest of the method for any other use of `text`, since all of it needs renaming or the build fails. No test is needed beyond a clean build: layout and output are untouched.